Tapping a chest quickly can deal the wrong card or show a stale count. The card is dealt partway through the Open and Tap clips, so a second click that lands before that moment changes the count the event reads. Each click should deal exactly the card it asked for.

Each chest gets an Animator carrying two clips built with Clip. Open fires a Change event at 0.5 seconds and Tap fires it at 0.3 seconds. Change is the event name used to deal a card, chosen so the event does not also reach ChestAnimation.Open. The trouble is the delay. Between the click and the event, another click can arrive and update the chest's state, probably the count behind CardsCountLabel. When the event finally fires, it reads that newer count rather than the one belonging to its own click.

The simplest fix is to fire Change at time 0 in both clips, so the card is dealt as the clip starts and no click can slip in between. I considered capturing the count at click time in OpenChest instead. That would need changes elsewhere, and these clips only drive the deal anyway. The comment should explain why the event sits at the start. A test should click a chest twice in quick succession and check that each Change sees the count from its own click.